A few lines in SettingsViewModel have the wrong indentation. The EditSetName property is indented further than the properties next to it, and the AttachSetCommand assignment in the constructor is indented deeper than the command assignments around it. This makes the block look nested or misplaced when someone reads it or reviews a diff. Please align these lines with their neighbours. Behaviour must stay exactly the same.

In SettingsViewModel, EditSetName sits among a run of one-line properties like EditSetColor, NewSetItemName and NewSetItemCharge, but it carries extra leading spaces. In the constructor, AttachSetCommand is indented past DetachSetCommand, AddOptionSetCommand and SaveOptionSetCommand, which are all at the same level. C# ignores indentation, so none of this changes what compiles or runs. It does suggest a structure that isn't there and catches the eye in reviews. The likely cause is a paste or merge that kept stray whitespace.

I will only trim the leading whitespace so each line starts at the same column as its neighbours. I'll keep the inner alignment of the property bodies and the spacing before the equals signs as they are, so the columns still line up. Running a whole-file formatter would also fix this, but it would touch many unrelated lines and add noise. In the companion view model, a closing brace and HasOpenTab share one line and need splitting, which is the same kind of cleanup. There is nothing to test, because behaviour doesn't change. A successful build is enough.